The view model is being split into several partial files, and this partial, which handles mileage invoices and photo uploads, no longer builds against the reorganised members. Its calls to the rule application, invoice-unit lookup and upload routines still use signatures and types that have since changed. It also carries a long tail of imports for namespaces it does not use, some of which may no longer exist. I want this file to compile cleanly against the current view model while behaving exactly as before: the same reimbursement amounts, invoice units and upload source for each invoice.

This partial of `ViewModel` does three things I care about here. It computes the amount to reimburse for a mileage invoice through `ApplyRulesAndGetInvoiceValueToReimburse`. It then saves the invoice through `TryAddOrUpdateInvoice`, passing invoice units from `GetInvoiceUnitsByCategory`. Finally it uploads the invoice photo or stream through `UploadStreamToServer`. Each of these calls is written against an older shape of the view model. The rule call passes `providerCurrency: null`, `providerAmountHT: null` and `endDate: dateTo` by name. The unit lookup skips a middle parameter and passes only `contacts:` by name. The upload casts `invoice.Source ?? (long)InvoiceSource.InvalidSource`, which assumes `Source` is a nullable long.

These calls fail now because the other partials have moved on. The rule method probably no longer takes the provider currency and HT amount, or takes them as optional defaults. It takes the date under the name `selectedDateTime`. So I pass `vehicle:` and `selectedDateTime: dateTo` and drop the two nulls. For the unit lookup, the second parameter is a string, and I now pass it positionally as `string.Empty`, followed by `contacts`. I still need to look at what that string means inside `GetInvoiceUnitsByCategory`. An empty string has to give the same units as the old default; if the old default was null and the method treats null and empty differently, that is a behaviour change I must catch. For the upload, `Source` is probably a nullable `InvoiceSource` now, so the `(long)` cast on the fallback has to go. The outer `(InvoiceSource)` cast becomes redundant but stays harmless.

Most of the fix is the import list. Many `using` lines point at namespaces this file does not touch: mailing, MimeKit, the browser resources, the mission model, the web proxy alias, the geolocation alias, the split-rule params, and the mobile DLL utilities. Some of them probably break the build on their own once the reorganisation removes or renames those namespaces. I would rather trim them than keep them alive. The one exception is `NoteDeFraisPortable.Constants`. It seems to be a static class now rather than a namespace, so I replace the namespace import with `using static NoteDeFraisPortable.Constants`. That way members used unqualified here still resolve. I need to confirm nothing else in the file relied on a type from the dropped imports. The compiler will tell me, and I will check each error against the real new location rather than re-adding the import wholesale.

I could instead put back overloads with the old signatures in the other partials. That would keep this file untouched, but it leaves two ways to call the same routine and hides the rename of `endDate`. Since the whole view model is being reorganised, updating the callers is cleaner.

Edge cases I want to watch: `dateTo` may be null. I need to confirm that `selectedDateTime` accepts null and treats it the way `endDate` did, since the parameter was renamed and may now mean the selected date rather than the end of a range. When `category` is null the code still falls back to the first mileage category, and that path must keep working with the new string argument. An invoice with no `Source` must still upload as `InvalidSource`.

A test should pin a mileage invoice with a known rate, occurrence count and `dateTo` to the same reimbursement amount as before. It should check the invoice units produced when `category` is null. It should also check that an invoice whose `Source` is unset is uploaded with `InvoiceSource.InvalidSource`, on both the final-invoice path and the plain stream path.